The lazy lookups of the proxy mode and the proxy transport are not strictly one-time. When several threads make the first call at the same moment, each one re-reads app settings and, for the transport, the registry. Looking up the transport also opens the common registry subkey twice and never closes either handle. The setting should be resolved once per process, with no leaked registry handles. Returned values must not change.

GetCurrentProxyMode tests mProxyModeSet outside the lock and then takes syncObject, but it never tests the flag again inside the lock. Two threads that both see the flag false end up parsing ConfigurationManager.AppSettings one after the other. The comment calls this harmless because both write the same result, but the work is repeated. The transport getter has the same shape around transportSet and m_transport. There the repeat is worse, because the fallback path touches the registry. I am adding a second check of the flag as the first statement inside each lock, and returning the cached field when another thread has already filled it. That makes both getters proper double-checked initializers. The stale comment also needs rewording. A Lazy<T> would be an alternative, but it would change the flag/field pattern these getters already use. The extra check inside the lock is the smallest fix.

In the registry fallback, RegistryKeyEx.OpenSubKey32Bit is called once just to test for null, and again with false to read c_ProxyTransport. Neither returned key is disposed. I am opening the key once, into a local inside a using block, and reading the value from that same handle. This closes the handle and removes the second open. A missing subkey still means null, which skips the read, so the WCFTcp default still holds.

A test should run the getters from many threads at once and check that all results match. It should also check that a missing key, a missing value, or the value "WCFTcp" all still produce WCFTcp. Counting registry opens would need a seam, which probably means a look at how RegistryKeyEx can be substituted.